The self-test runner is hard to read because of its names. Async checks go through a helper called `Check2`, which says nothing about how it differs from `Check`. The video recording check is passed in as `run.Picker`, even though it tests record, pause, resume and stop. The library-window check is simply `Run`. The library-run object is called `app`. Related files have the same problem, with fields like `_d`, `sha`, `up` and `priv` and locals like `e4` and `le`. I want names that say what each thing is or checks, so a failing line in the report leads straight to the right code. Behaviour must stay exactly the same.

The phase method walks through capture modes, library and files, video trimming, settings, and names and the hold ring. Each step is a labelled check. The synchronous ones call `Check(label, func)`. The awaited ones call `Check2(label, func)`, and the suffix hints only at "the other one", not at "this takes an async delegate". So I rename `Check2` to `CheckAsync`. That follows the usual .NET convention and pairs clearly with `Check`. Since `Check` remains for the synchronous calls like `Samples`, `RoundTrip` and `BatchTest`, every call site shows at a glance whether it must be awaited.

Some delegates are misnamed too. The first video check hands over `run.Picker`, while its label describes recording, pausing, resuming and stopping. I rename that member to `RecordPauseResume` so the code matches the label. The library window check calls a bare `Run(_library)`, which reads like a generic entry point. I rename it `CheckLibraryWindow`. The local `app` holds a `LibraryRun`, not an application, so it becomes `libraryRun`. Its uses all change with it: the list of checks, and the final `Close(libraryRun.ed)` after the merge-stack loop.

I am keeping this to names and not reshaping the checks, for example into a table of label and delegate pairs. A table would make it easy to lose the mix of `Check` and `CheckAsync` calls and the scoping of the `using` block around `Stage.ShowAsync`. The timed and selection checks depend on that stage staying alive. A pure rename leaves the order, the labels and the awaits untouched. The report text stays byte-for-byte the same, and so does any ordering dependency, such as the update feed's signed manifest being published last.

The same tidy-up goes into the neighbouring partial files of `SelfTestAll`. In the share redaction test, `_d`, `d2` and `e4` become `_billing`, `doc` and `editor`. The doc comment there already calls the field LibraryRun's billing capture. In the update feed, `sha`, `data`, `up`, `priv`, `strangerPriv` and `app` become `zipSha256`, `dataDir`, `serverUp`, `signingKey`, `strangerKey` and `libraryRun`. Also, `nPriv` becomes `newsPrivateKey`, and `offeredReleases` becomes `unsignedOffer` because it is the result of the unsigned publish. In the save-as test, `le` becomes `editor`. Every assignment site for these fields has to move with the declarations, probably wherever `UpdateFeed` and `LibraryRun` get built. I'll let the compiler find any I miss.

There are edge cases to watch. The `Run` and `Picker` members may have other callers or be referenced by string, so I need to search for them rather than trust the compiler alone. The `Check2` helper is probably defined in another partial file, and its definition must be renamed together with every call site in the project. The lambdas that capture `vs` don't change, and the one that captures `_library` changes only the method it calls. I also want to make sure no new `CheckAsync` name collides with an existing overload, and that `Updater.CheckAsync` stays clearly distinct because it is qualified by its type.

For verification, the build compiling cleanly is the main guard. Then a full self-test run should produce the same section headers, the same check labels in the same order, and the same pass or fail results as before. Any difference would mean a rename accidentally changed which delegate a label runs.